The command-line handler that sets a field or calls a method on a target's scripts is hard to follow. Whether an argument means "set a field" or "call a method" is re-derived from the separator in several places, and every script is searched for both fields and methods even when only one can apply. Keep the same behaviour, but make the intent clear and drop the needless lookups.

Right now, after splitting the member at the first '=' or ':', the loop over each MonoBehaviour always calls GetField(name) and always scans GetMethods() for a name and parameter-count match. It then throws away whichever result does not fit the separator by re-checking member[cut] == '=' or (cut < 0 || member[cut] == ':'). The same character test appears three times, once to build values and twice as guards. When the argument is an assignment, every method list gets scanned for nothing. When it is a call, every field lookup is wasted. I'll compute one bool, set, from cut and the separator. I'll use it to choose how values is built and to decide which lookup runs at all, so each guard becomes a plain null check.

The behaviour has to stay exactly the same. With '=', only a field may be assigned, even if a one-parameter method shares the name. With ':' or no separator, only a method is invoked, even if a field has that name. A bare name still matches only a zero-parameter method, because values stays empty. A test should pin these three cases. It should also cover a name that matches nothing, to check that the code after the loop is still reached unchanged.